When the game starts offline, the days counted so far are held back until the device is online. If the player launches offline more than once before going online, only the latest launch's days are kept and earlier ones are lost. When the device does go online, days counted in that session are overwritten as well. Every held-back day should be credited exactly once. Separately, after an interest payday, players with the broker should see their interest rate halved.

Right now the offline branch opens the five o'clock test menu, sets "OnlineTest" to true, and writes "DaysPassed" as totalDaysPast before returning. A second offline launch overwrites that value. In the online branch, when "OnlineTest" is set, totalDaysPast is replaced by the stored value, which throws away whatever was counted in the current run. The fix is to accumulate. Offline, I read the stored "DaysPassed" only if "OnlineTest" is already true, so a leftover value from an older cycle is ignored. I write the stored value plus totalDaysPast and then zero totalDaysPast so those days are not counted twice in this session. Online, I add the stored value instead of assigning it, and "OnlineTest" is still cleared afterwards. This is simpler than keeping a separate counter, and the prefs are already the place where held-back days live. A test should cover two offline launches followed by one online launch and check that the credited total is the sum of all three, with none counted twice.

The interest change is separate. After the coins are paid and "LastPayDay" is saved, if the "Broker" pref is true I halve interestValue. The else branch that resets it to 0.05f stays as it is. Whether the halving should stack on every payday still needs a check against how interestValue is reset elsewhere.